When an update runs outside a transaction and fails, the error is swallowed and the caller only gets back 0, so real failures go unnoticed. Separately, ignoring concurrency on a table breaks when its update command has no timestamp condition parameter. Both should behave sensibly.

In the update method's catch block, a failure rolls back when transactionBased is true, and in every case the method returns 0. For the non-transactional path, that hides the exception from the caller completely: nothing is undone and nothing is reported. I want to rethrow there instead. In the transactional case I keep the rollback and the return of 0, so that path does not change. The finally block still runs either way. Callers that relied on getting 0 back from a non-transactional update will now see an exception, and that needs a look.

In the row-updating handler, when the table's KEY_IGNORE_CONCURRENCY property is true, the code sets the timestampParamName + "_Cond" parameter to DBNull, but it only checks that the plain timestamp parameter exists. A command without the _Cond parameter probably fails on that indexer. I'll add a Contains check for the _Cond name before touching it, rather than reshaping how the parameters are built. Tests should cover a non-transactional failure that now throws, and an ignore-concurrency table whose command has a timestamp but no _Cond parameter.